The APT_N169_UT_1 register code still lives under the old CALRIVAN namespaces and imports CALRIVAN types. The shared libraries it depends on are now published under AT (communication, models, conversion) and Apt.Utils (utilities). The register that decodes the transmission-forcing event set has to build against the renamed libraries. Its own namespace should follow the new root, and its behaviour must not change.

This register takes the parameter's DataValue as a 16-bit word and passes it to CALRIVAN.Utils.EnumExtensionT<EventCodes>.GetValues. That produces one event code per set bit. Each code is then mapped through DeviceEvents.EventCodesToTypesMap.Forward. The file imports CALRIVAN namespaces for the register data, the Wmbus parameters, Models.Events and Utils. It also declares itself in CALRIVAN.Communication.Devices.Wmbus.Terminals.APT_N169_UT_1.Registers. The dependencies have moved: communication and models are now under the AT root, and the utilities are under Apt.Utils. So none of those references resolve any more.

The fix is a mechanical rename. The usings and the namespace move to AT, and the Utils import becomes Apt.Utils. The fully qualified call to EnumExtensionT needs its own edit, because no using directive covers it. I keep the qualified form and do not shorten it to the bare name, so it stays clear which EnumExtensionT is meant. The sibling registers in the same namespace have to move together, or they stop resolving each other. Apt.Utils.Conversion is probably only needed in the files that use conversion helpers, not here. A test should pin down that a given 16-bit word still yields the same list of event types, and that an unmapped code still throws rather than being dropped.